The navigation bar offers two separate entries, table ordering and fast ordering, alongside a general "点餐" entry. They should act as one toggle. On the table page it shows "快餐", on the fast-order page it shows "正餐", and it switches between them. It should also appear first in the default list.

Today NavigationBarTableOrderType has RestaurantPage = 1, FastOrder = 2 and MenuDiningTable = 12. The three values are distinct, so the bar treats them as three separate buttons. The "点餐" entry sorts near the end because of its value. What I want is a single toggle that switches between the table page and the fast-order page. It should also come first by default. The simplest way is to give MenuDiningTable the value 1 and make RestaurantPage and FastOrder aliases of it. Then any stored configuration or code that still uses the old names resolves to the same button. I could delete the old members, but that would break callers and saved values. Keeping them as aliases avoids that.

There are some edge cases. Persisted settings that hold 2 or 12 no longer map to any member, so they probably need a migration or a fallback. Enum.GetValues and Description lookups now return duplicates, and the name an alias resolves to is ambiguous. Any switch statement with separate cases for these members will stop compiling. The label swap to "快餐" or "正餐" belongs in the page logic, which still needs a look. A test should check that both aliases equal MenuDiningTable, that its value is the lowest, and that the default list starts with it and contains it only once.